Each sold or quoted product row crams the quantity and unit price into a single "1.00 x $0.00" text under the description. That makes it hard to scan quantities down a list. The unit price should show as a per-unit figure under the description, and the quantity should appear on its own next to the total.

Right now the constructor of ctlProductoVentaDetalle fills one label, lblCantidadPrecio, by joining nCantidad formatted "n2", the literal " x ", and nPrecioUnitario formatted "c2". The two values share one string, so they can't be placed or styled separately. I'll split them into two labels. lblPrecioUnitario stays in the old spot under the description, in the dim 9pt style, and reads the unit price with a " c/u" suffix. lblCantidad is a separate label placed to the right in the row, showing just the quantity in "n2".

The designer has to replace the old label with the two new ones. The total label currently anchors to the top and right. If it keeps that anchor while the new quantity label has a fixed location, resizing the row could push them apart or make them overlap. So I'll drop that anchor and rely on fixed positions, and that still needs a check at real row widths. A test should pin down the exact strings for known inputs: the price with " c/u", the bare quantity, and an unchanged total.